Several AUTOSAR V403 classes that carry a DATA-ELEMENT-REF cannot represent COMPOSITE-NETWORK-REPRESENTATIONS, the element that AUTOSAR 4.1 and later allow before DATA-ELEMENT-REF. When a file holds this element, the reader does not consume it and fails at the end-element check. When a file is written, the data is never produced. We need these classes to expose the composite network representations as a collection that is never null. Reading and writing should round-trip the element in schema order, so that 4.1+ files load and save without errors or lost content.

Right now ReadFromXml steps past the start tag and matches children in a fixed order, beginning with DATA-ELEMENT-REF. Each child is checked once. Anything out of sequence stays unconsumed and is reported by the closing EndElement check. A COMPOSITE-NETWORK-REPRESENTATIONS element comes before DATA-ELEMENT-REF, so it matches no branch. Nothing after it gets read, and the whole parse fails. WriteAsXml also has nothing to emit for it, because the class has no place to hold the data.

I'll add a CompositeNetworkRepresentations property that creates its CompositeNetworkRepresentationCollection, passing this, on first access. That matches how the class already supplies DataElementRef through its getter, and callers can add items without null checks. I'm not adding a nullable field with a separate "is set" flag. An empty collection can just mean "not present", and the writer omits the wrapper when Count is zero, the same way a reference with an empty TargetPath is left out. The writer puts the block after base.WriteAsXml and before DATA-ELEMENT-REF. It wraps each ICompositeNetworkRepresentation in its own COMPOSITE-NETWORK-REPRESENTATION element and lets the item write its content.

On the read side, the new branch has to come first, ahead of DATA-ELEMENT-REF, because of the fixed sequence. It needs to handle an empty wrapper element by checking IsEmptyElement before descending. Inside the wrapper, a while loop takes consecutive COMPOSITE-NETWORK-REPRESENTATION children through AddNew().ReadFromXml, then advances. If anything other than the wrapper's end tag follows, HandleXmlFormatError is raised with "EndElement node expected for 'COMPOSITE-NETWORK-REPRESENTATIONS'." A final Read moves past the wrapper in both the empty and non-empty cases. This assumes each item's ReadFromXml leaves the reader on its own end tag, as the DATA-ELEMENT-REF handling does. That needs a look in the item class.

The same shape of class recurs in other V403 files, and each one needs the identical property, writer block and reader branch so the model stays consistent. I should also check whether the visitor/Accept method ought to walk the new collection, and whether a clone or copy routine needs to carry it across. Tests should cover a round-trip with two representations ahead of a DATA-ELEMENT-REF and confirm order and content survive. They should also check that an empty self-closing wrapper parses and is not written back, that no wrapper appears when the collection is empty, and that a stray child inside the wrapper triggers the format error.